Several controls and members of the main fleet form carry odd leading prefixes such as q_, h_ and x_ (for example q_tvDeviceList, q_dgReports, q_cboGroups, q_pbAlerts, q_pbLiveTracking, the h_tvDeviceList_DrawNode handler and x_HideToolTip). The names match nothing else in the codebase, read badly, and make it awkward to search for a control or its handlers across the form's partial files. They should follow the plain control-type naming used elsewhere, with the form behaving exactly as it does now: same tree drawing, tooltips, alert handling, grid updates and group selection.

Right now the form's logic refers to its controls through names like q_tvDeviceList, q_dgReports, q_cboGroups, q_pbAlerts and q_pbLiveTracking. In the filter code they include q_ckbShowAll, q_rdbShowAlerts, q_rdbShowAll, q_ckbFilterDate, q_dtStartDate and q_dtEndDate. The owner-draw handler for the device tree is h_tvDeviceList_DrawNode, and the tooltip helper is x_HideToolTip. What the prefixes are meant to signal is unclear. The rest of the name already carries the usual type prefix (tv, dg, cbo, pb, ckb, rdb, dt), so the extra letter only adds noise. I want to drop it so each control reads as, say, tvDeviceList or dgReports.

I am doing a straight rename, not adding properties or wrappers that expose friendlier names over the prefixed fields. An alias layer would leave two names for every control, and the prefixed ones would keep turning up in the designer and in searches. The controls live in one form split across several partial files. A rename is purely mechanical, and the compiler will flag every reference I miss. No logic changes. The (long) cast on dev.GroupID for cboGroups.SelectedValue stays as it is, and so do the InvokeRequired/Invoke branches, the SelectedNode checks and the "DEVICE:" tag parsing.

The rename has to be complete across every partial file at once, or the build breaks. That covers the live-tracking and tree-drawing code, the device menu handlers (register, delete, admin message), the report filter and grid fill code, and the device settings and stolen handlers. It also covers the message receive path, which invalidates the tree and shows pbAlerts. The designer file probably holds the field declarations and the `new` and property setup for each control, so it must change too. That includes the Name property strings, which I want to match the new field names.

Event wiring is the edge case that fails quietly. The DrawNode handler is attached by name, most likely in the designer. If I rename the method and the subscription still points at h_tvDeviceList_DrawNode, compilation catches it. But if the subscription is lost in editing, the tree silently falls back to default drawing and the alert icon, the alarm timer start and pbAlerts becoming visible all stop happening. The same goes for any other handler hooked to these controls. Callers of x_HideToolTip must switch to HideToolTip. I also need to check the .resx for the form: entries are keyed by control name (an image or text on q_pbLiveTracking, for example), and stale keys would stop loading. I should look for any reflection, Controls.Find or string lookups by control name too. The resource lookup for the live-tracking tooltip uses the control's Tag, not its Name, so that text should be unaffected as long as the Tag value stays the same.

A HideToolTip name might already exist in the form or its base class, and tvDeviceList_DrawNode might collide with something as well. A clash would show up as a compile error or an unintended override/hiding warning, so I'll scan for existing members with the target names before committing to them.

Testing is mostly about behaviour staying the same. The project must build cleanly. Opening the form must show the device tree owner-drawn, with the alert icon and pbAlerts appearing when a device has an alert. Toggling live tracking must switch the satellite image and the ON/OFF tooltip. The register and delete menu items and the admin message send must act on the selected device node. The report grid must still fill and filter by alerts, show-all and date range. Selecting a device must still pick its group in cboGroups. A quick check that the resource-backed images still appear on the renamed picture boxes would catch any stale .resx keys.